The boat's waypoint-following code uses misleading local names. The boat's position is called heliPos, and the heading cosine is called angle. Both make the steering maths harder to read and check. The variables should say what they actually hold, with behaviour left exactly as it is now.

In the boat's waypoint movement method, the current position is stored in heliPos. The name is unclear here and reads as though it belongs to some other vehicle. The value passed from Vector3.Dot into the speed calculation is named angle, but it is the cosine of the heading error, a value between -1 and 1 that is not an angle at all. The comment above it already says so, which shows the mismatch. I'll rename them to boatPos and dot and update every use: the waypoint y-flattening, the direction vector, and the speed product with moveSpeed.

This is a rename only. The flattening, the minDistance check and the sign of speed when the waypoint is behind all stay the same. Sibling controllers are being cleaned up the same way, so the naming will match across the project. No logic changes, so there is nothing new to test. Any check that speed is moveSpeed times the cosine, including the negative case behind the boat, should still pass.